The parameter that carries a ValueInsertRuleEnum into InsertValue is named packEqual, and its XML doc repeats that name. The name no longer says what the argument is. It selects an insertion rule, and RemoveEqual is only one possible value. Anyone reading or calling these methods has to look up the enum to know what the argument does. The name should say what the argument is, consistently wherever the rule is passed through. A couple of temporaries that add nothing should go too, with no change in behaviour.

Both InsertValue overloads take a ValueInsertRuleEnum called packEqual. The short overload forwards it to the long one with checkChanged false. The long one eventually hands it to _samples.Insert. The short overload's doc comment describes it as "the ValueInsertRule of the inserted timeElement", which shows the name is out of step with its meaning. The caller SetDirectValue uses the same name and defaults it to ValueInsertRuleEnum.RemoveEqual, so the old name probably reflects that one value.

I'm renaming it to insertRule in both overloads, their param tags, and the forwarding call into _samples.Insert. SetDirectValue gets the same rename so the name stays the same along the whole call path. I'm renaming rather than adding a wrapper or a differently named overload because callers in other files pass the argument positionally. The name is the only thing that changes, and the default value stays the same.

One risk is any caller that uses the named argument packEqual:. That would stop compiling, so I still need to search the project for it. Separately, the lookup that returns _samples.At(t) through a local called seek can return the call directly. I'm applying the same inlining in the other file's temporaries (convert, element, the DataManageMessage local) and renaming origionalIsCallbackin to previousCallbackThread. None of this changes behaviour, so existing insertion and lookup tests should keep passing unchanged. A test worth keeping pins that SetDirectValue with the default rule still returns the same result as before for a non-simple built-in, and false for unknown or simple ones.